When TextLinkHandler wakes up or is validated, it is supposed to fall back to the TextMeshProUGUI on its own GameObject whenever its text field is empty. This fallback is unreliable. It can be skipped when the field holds a missing or destroyed reference, which leaves the component without text to work on. The fallback should happen in every case where Unity considers the reference empty. EndTurnConfirmationPopup has the same problem with its Canvas and GraphicRaycaster.

Both Awake and OnValidate in TextLinkHandler check `_textMeshProComponent is null` before calling GetComponent<TextMeshProUGUI>(). The `is null` pattern ignores Unity's overloaded equality operator. It tests only for a true C# null reference. A serialized field that points to a destroyed or missing object is not a C# null. It is a non-null wrapper that Unity treats as equal to null. So the check fails, the lookup is skipped, and later code in Awake probably touches a dead component. Changing both checks to `== null` routes them through UnityEngine.Object's operator. That operator catches both the true null and the destroyed case.

The `?.` and `??` operators would have the same blind spot, so they are no alternative. EndTurnConfirmationPopup's Start and OnValidate need the same correction for their Canvas and GraphicRaycaster fields. Other scripts probably use the same pattern and still need a look. A test should assign a component, destroy it, and check that Awake re-fetches one from the GameObject.